After generating plans, 3D views and sections, the tool should apply each view's configured view template according to the user's view-template assignment setting. Today the post-generation step is driven by the builder's hidden-element id and the element-visibility setting, so the template the user picked is ignored and the visibility option acts instead. The wanted outcome is that generated views follow the chosen view template and the template-assignment setting, the same way for all three view kinds.

Right now, inside the transaction named by ParameterIds.GetString(138292), the code filters plans, views3D and sections to items whose Builder.HiddenElementId passes RevitExtensions.IsValid. It then calls RevitExtensions.SetElementVisibility with that id and Generator.Settings.ElementVisibility. So this step is about a hidden element, not about the view template. What I need is for the builder's view template id to be the thing checked and passed, and for the value to come from the view-template assignment setting, Generator.Settings.ViewViewTemplateAssign. I keep the same helper call, the same transaction and the same per-collection structure, and swap the id and the setting in all three places. I also update the comment so it names ViewTemplateId. Rewriting the block around a different helper would mean checking that helper's behavior with a template id, and I would rather keep the change small. The builders probably need to expose ViewTemplateId, and the settings class needs the assignment value. Both still need a look, along with any UI that sets them.

Items whose template id is invalid should stay untouched, just as invalid hidden ids were skipped before. A test should pin down three things. For each of the three view kinds, a builder with a valid template id triggers the call with that id and the assignment setting's value. A builder with an invalid id is skipped. The old element-visibility setting no longer affects this step.